The wrappers' InstanceCleanup code doesn't build against the pointer-typed nativeHandle field. It treats the handle as an int and swaps in an integer zero. Cleanup must compile and release each native handle exactly once, using full pointer width on 64-bit, even when Dispose and the finalizer race.

Today most InstanceCleanup methods pass nativeHandle by ref to Interlocked.Exchange with an int zero and store the result in an int previousHandle. It then assigns the integer 0 back. nativeHandle is a Handle_Standard_Transient*, and Interlocked.Exchange has no overload that takes a pointer by ref, so these calls don't line up with the field's type. Holding the old value in an int would also cut a 64-bit address down to 32 bits before it goes to Module1.ivs. I still want a single atomic swap, so that only one caller sees a nonzero handle. A plain read-then-null in these classes would reopen the double release.

I'll put one protected helper, ExchangeNativeHandle, in the base class. It pins the field with fixed, reinterprets it as nint and exchanges it with zero. Most subclasses then call that helper instead of casting on their own. previousHandle becomes nint, and the reset writes null. The same fix applies to every wrapper with this pattern, including the IntPtr.Zero variant. The classes that exchange a local handleCopy need at least the same type correction, and their logic still needs a look. Tests should pin down three things: a second Dispose calls ivs no more than once, racing cleanups release once, and the full pointer value reaches ivs.